Several string properties use format patterns with alternatives, such as the customs office code (2, 5 or 8 digits) and the sea port code (three Latin letters, three Cyrillic letters, or five digits/Latin letters). Validation does not behave the way their comments describe: valid longer codes can be rejected when a shorter alternative matches their start. Each pattern should accept only a whole value of one of the allowed shapes. Null or empty values should stay valid. The same patterns recur across many generated models, including commodity codes, and all of them should follow one consistent rule.

CustomsOfficeCode uses the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" and PortCode uses "[A-Z]{3}|[А-Я]{3}|[0-9A-Z]{5}". Neither pattern is anchored. As I understand RegularExpressionAttribute, it takes the first match and requires that match to start at index 0 and cover the whole string. With plain alternation the regex engine stops at the first alternative that matches. For "10702" that is the two-digit branch, which matches only "10", so the value is rejected even though the comment says it passes. A five-letter port code like "ABCDE" fails the same way through the three-letter branch. If any other code checks these patterns with a plain IsMatch, the opposite error happens instead: any string that merely contains a valid code would pass. Both problems come from the missing anchors.

My fix is to wrap the alternatives in a non-capturing group and anchor it: "^(?:…)$". The group is needed because "^a|b|c$" would anchor only the first and last branches. With the group, a failed end-of-string check makes the engine backtrack into the longer branches, so "10702" and "10702030" match in full. I prefer this to reordering the branches longest-first. Reordering would also fix the attribute's behaviour, but it is fragile, and for raw IsMatch callers it still accepts strings that only contain a valid code.

The same unanchored patterns appear in many other models: CustomsOfficeCode in several ComplexDataObjects versions and in PermitCloseSTZ, CommodityCode with "\d{2}|\d{4}|\d{6}|\d{8,10}", GoodsTNVEDCode in StaticForm, and a second PortCode in Preliminaryinfo. They all get the same treatment. I still need to search the project for any remaining alternation patterns without anchors.

Tests should pin down the documented examples. For office codes, "10", "10702" and "10702030" pass, while "1070" and "107020" fail. For port codes, "ABC", "АБВ", "RU001" and a five-letter code pass, while lowercase, mixed Latin and Cyrillic, and lengths other than 3 or 5 fail. For commodity codes, 8, 9 and 10 digits pass. Null and empty values must still be accepted.